If a user closes the main window while the scan details window is still open, the main window should stay open and show a warning instead of closing. This keeps the details window from being left without its owner. A UI test should guard this behaviour.

The existing test waits for Program.ScanDetailsWindow to appear and for its scanState field to reach Finished, then closes the details window. Nothing checks what happens if the main form is closed first. The details window is opened through Program.mainForm.ShowDisableWindow. Those call sites get an extra false argument, which probably lets the main form's close handling know that a details window is open. I still need to check what that parameter controls in the other overloads.

The test calls Program.mainForm.Close() through velletec.Later so it runs on the UI thread. It then waits for a Messagebox to appear in Application.OpenForms, closes that box, and waits until no Messagebox is left and Program.mainForm.Visible is still true. Only after that does it close the details window. I filter with OfType<Messagebox>() instead of counting open forms, because other windows may be open at the same time, such as the details window or the new threat-found toast form. That filter needs System.Linq. The test should fail if the main form closes or if no warning appears.